Generating the HTML summary report depends on template compilation finding the assemblies it references. Today the required assemblies are pulled out of embedded resources and written to a temporary folder next to the executable before compilation. Framework assemblies such as mscorlib.dll and System.dll are looked up only among those already loaded, so they may not be found on the current runtime. The report should compile against the framework the app actually runs on and against the assemblies deployed with the tool, without writing files at report time.

EmbeddedReferenceResolver.GetReferences builds the reference list for Razor. As the first step of the iterator, it copies requiredAssemblies from the executing assembly's embedded resources into a TemplatesTemp folder under the executable's directory, using AssemblyLoaderUtil.CopyEmbeddedResource. Then it searches GetLoadedAssemblies for mscorlib.dll, System.dll and the rest. This has two weak points. First, it writes into the install folder whenever a report is generated. Second, on the newer runtime the app now targets, the other files moving to UseShellExecute suggest, names like mscorlib.dll and System.dll probably exist only as facades in the runtime directory and are not necessarily loaded, so FindLoaded can come up empty.

I will append every *.dll in RuntimeEnvironment.GetRuntimeDirectory() to the candidate list. The loaded assemblies stay first, so FindLoaded probably still prefers them when a name appears twice. That depends on how FindLoaded picks a match, which I should confirm. The required assemblies are then referenced straight from baseLocation. This is simpler than keeping the extraction step and resolving it better. The catch is that the build output must now place those dlls beside this assembly. The project files and packaging still need a look for that. Once the copy is gone, SATConsts.TemplatesTemp has no users, so I remove it along with the Common using. CopyEmbeddedResource may also become dead code, which I still need to check, and the embedded resource entries could be dropped.

A test should render a full report end to end through HTMLSATFinalReportWriterService.WriteReport and assert that it returns ReturnCode.Success. That only means something if the HTML step's result is actually returned, so SaveHtmlReport's return code has to be assigned in the writer service as well. Otherwise a template compile failure would still be reported as success.